The PDF file layer holds its cross-reference and object parser in a type called ComponentContext. The name says nothing about what the type does. Anyone reading the document-loading code or the static encryption probe has to open the type to learn that it parses the PDF file structure, and the name looks like UI or DI plumbing. The parser type should have a name that says it reads a PDF file, and every use in the core file class should follow it. There must be no change in behaviour: opening documents, loading features and detecting encryption all work exactly as before.

The core file class keeps a private field of type ComponentContext. LoadDocument and LoadDocumentFeatures each create one around the incoming stream. Two internal properties, PdfXrefTable and ReduceStub, expose it. The static probes build their own short-lived instances too. The encryption probe saves the stream position, calls UncheckWindow, and if that fails calls PrintSymbol from the saved position. On success it calls UnregisterDevice with an empty password and type 0 so that the security handler gets set up. It then restores the position and maps IncreaseMenuItem to None, RC4 or AES, taking the key size from the RC4 or AES handler. In every place the object is plainly the PDF file parser: it holds a ParserStream and an ObjectParser, a 1 MB buffer, and a set of visited xref offsets.

The problem is only naming. ComponentContext misleads readers, and the local name cComponentContext in the encryption probe makes it worse. I want the type called PdfFileParser, because that matches how the rest of this file already talks about it: the field is named parser, and the comments speak of "the parser". I'll rename the class and its constructor where they are declared, and probably move its source file to match the new name.

The member names are also unclear: UncheckWindow, PrintSymbol, UnregisterDevice, IncreaseMenuItem. I could rename those in the same pass, but that is a larger and riskier change. Those names likely appear in many places I'd have to check one by one, and it is harder to be sure what each one does. I'll keep this step to the type name so that it stays purely mechanical and is easy to review. The property names PdfXrefTable and ReduceStub also stay as they are. Only their declared type changes, so callers that use them compile without edits.

In this file I'll change the field type, the two property return types, the two constructions in the loaders and the two in the static probes. I'll rename the local in the encryption probe from cComponentContext to fileParser so that it reads naturally. The local in the other probe is already called context, and I'll leave it. No logic moves: the order of the calls and the position save and restore stay the same.

Because the type is internal, its name can only be referenced inside the assembly, or from a friend assembly if InternalsVisibleTo is set. That still needs a look, as do any other files that construct or hold the type. The compiler will flag any direct reference I miss. I should also search for the old name in strings, comments, or any lookup by type name, since the compiler won't catch those. The #region label in the parser file should follow the rename as well.

Tests should show that behaviour is unchanged. The encryption probe should still report None for an unencrypted file, and RC4 or AES with the right key size for encrypted samples. The caller's stream position should be the same after the probe returns. Loading a document, with and without a user password, should still succeed through both loaders. A clean build of the whole solution is the main check that no reference to the old name is left.